Every error type repeats the same equality scaffolding by hand: Equals(object), a sealed override of the base-typed Equals, and the == and != operators. Each new error type has to copy this exactly, and one slip breaks comparisons made through a base type. Errors should keep comparing exactly as they do now, including through Error, without each type carrying that code.

Right now DuplicateKeyError<T, K> is a class that overrides Equals(object) to forward to its typed Equals. It seals Equals(Error) so that comparing through Error routes back to object equality and still checks Item, Key and SourceName. It also declares its own == and != operators. The ContextError variants and Error itself repeat the same pattern, and Error already carries an EqualityContract, a protected copy constructor and a typed Equals that checks the contract. That is the record shape written out by hand. If I make Error a record and the subclasses derived records, the compiler generates Equals(object), the sealed base-typed Equals and the operators, with the same routing the hand-written code has. I keep the user-written virtual Equals(DuplicateKeyError<T, K>?) and the GetHashCode override, since records allow both and the compiler picks them up. I also give Error a default cw via `this with { }`.

I still need to check a few things. Each derived record has to have a copy constructor that the compiler accepts. The generated ToString and PrintMembers should not change any printed text that callers rely on. The other error types not in front of me need the same conversion. Tests should cover these cases: two DuplicateKeyErrors that differ only in Item, Key or SourceName compare unequal when typed as Error. == and != work both at Error level and at the concrete type. Null is never equal to an error. Different ContextError arities stay unequal. Equal values give equal hash codes.